Several customer endpoints in this controller return null from their IActionResult actions: the inactive-date update and the address, contact, dashboard and shipment lookups. They should give a well-defined, deliberate empty response, matching how other controllers' placeholder actions behave, rather than relying on a null result.

Today UpdateCustomer calls _customer.UpdateCustomerInactiveDate and then returns null. GetCustomerAddresses, GetCustomerContacts, GetCustomerDashboard and GetCustomerShipments return null without doing anything. A null IActionResult is not an explicit response; what the framework does with it needs checking, and it reads like an oversight. The other controller's new Task, Tasks and ServiceTask actions end with new EmptyResult(), so I'll use that here too. It states the intent of "no body". I won't switch to NotFound or NoContent. That would change the status codes, and these lookups aren't implemented yet, so picking a meaning for them is premature.

The update still runs before returning, and nothing else in these actions changes. A test should call each of the five actions and assert it returns an EmptyResult instance, not null. For UpdateCustomer it should also check that UpdateCustomerInactiveDate is still invoked with the given date and custcode.